In the ticket double-up feature, nothing checks that pressing leave actually returns the player to the game. Entering double-up after a win in God mode and then leaving should close the double-up screen and land back in the Olympus scene, without any exceptions logged.

The existing ticket tests cover other flows, but the path of leaving double-up is untested. If the leave button stopped tearing down TicketDoubleCore or stopped loading the game scene, no test would fail. I'll reuse the same steps the other tests follow. I boot with GameFixture.Boot, enter God, play rounds until a win, and wait up to 5 seconds for _DoubleUpButton to become active. Then I click it while replying to ReceiveEnterTicketDoubleUpEvent, and let the host run for a second.

To press leave I use the press list on m_TicketSuitManager. Index 7 is probably the leave control, and that is worth confirming against the suit manager setup. The outcome to pin down has two parts: TicketDoubleCore.Instance becomes null, and the active scene is "Olympus". Both must hold within 30 seconds, because scene loading can be slow. I close with NoExceptionLogged so that a leave which throws part-way still fails the test. This is a test-only addition, and no production code changes.